In ReplayPanel's layout code, some local variable names describe the wrong thing. `textTopPadding` and `buttonTopPadding` hold absolute vertical screen positions: the panel's top plus a percentage of its height. They are not padding amounts. A reader who sees `buttonTopPadding + buttonSize` used for the caption rectangles can easily think the captions are offset from a padding value rather than placed below the buttons. Please rename these locals so the names say what they hold. Layout and behaviour must stay exactly as they are, since this is only for readability.

The layout method centres the box, then computes two vertical values. The first is `y + topPadding * height / 100`, used as the y of `textRect`. The second is `boxRect.y + buttonYPosition * height / 100`, shared as the y of both `button1Rect` and `button2Rect` and as the base for both caption rects, which sit at that value plus `buttonSize + buttonSize/8`. Both values are absolute y coordinates, yet they are named `textTopPadding` and `buttonTopPadding`. The fields `topPadding` and `buttonYPosition` are the percentage inputs. The locals are derived positions. The x counterparts are already named `button1XPos` and `button2XPos`, so calling the y values `textYPos` and `buttonYPos` matches the existing convention rather than adding a new one.

An alternative would be to drop the locals and read `boxRect.y` or `button1Rect.y` wherever they are needed. That changes how the expressions read and adds float reads where int arithmetic is used today, so a plain rename is the smaller and clearly behaviour-neutral step. The arithmetic stays exactly as it is, including the integer division and the `(int)` casts, so every rect lands on the same pixel.

There is one thing to be careful about. `buttonTopPadding` is used in four places: both button rects and both caption rects. Every use has to be renamed, or the code won't compile, and that failure is the only real risk here. Similar naming cleanups are happening elsewhere in the project, such as LevelSelectionScreen's token size local and MultiplayerMode's PhotonView field, but those are independent. No test should show any difference. If one exists, it should check that the box, text, button and caption rects come out identical for a few screen sizes, including the font-size scaling.